The scan ticket validator no longer builds against the current OXPd service types. Binding checks for the callback and destination still refer to a scan-specific network binding enum, which is now replaced by a shared binding type. The OCR "no language" value and the custom media size value have also been renamed. Validation has to compile again and keep the same behaviour: TCP bindings count as valid, an OCR file type with no language conflicts, and custom media sizes get their dimension check.

Right now the transformer compares `_ScanTicket.callback.binding` and `_ScanTicket.destination.binding` against `OXPd.Service.Scan.NetworkBinding.Tcp`. It checks `fileOptions.ocrLanguage` against `OcrLanguage.NONE` when the file type name contains "ocr", and it routes `MediaSize.CustomMax` to `ValidateCustomMediaSize`. The other proxies now use a single `OXPd.Common.Binding` type, with values such as Rest and Soap12. The scan ticket's binding fields probably take that type now. I expect the scan enums to have `NotApplicable` in place of `NONE`, and `Custom` in place of `CustomMax`, though I still need to check the regenerated scan types to confirm. With those changes, these four comparisons no longer compile.

The fix is to point each comparison at the current member and leave the surrounding logic alone. I am not adding translation shims or mapping old enum values to new ones. The ticket type itself changed, so a mapping layer would only hide that change. One thing to check is that `OXPd.Common.Binding.Tcp` really exists. The proxies only use Rest and Soap12, so I should look at the shared enum before trusting the callback and destination checks. I also need to check that `Custom` means the same thing `CustomMax` did, so the custom size validation still runs for the right tickets.

Tests should confirm four things. A TCP callback gives Valid, and so does a TCP destination. An OCR file type with a `NotApplicable` language gives ConflictsWithFileType. A `Custom` media size reaches the custom size validation.